When several telephony lines are deleted at once, a line whose own delete ends in an error is not counted as failed. Only cancellations and exceptions are counted. The multi-delete then reports less trouble than really happened, and the user is not told that some lines were not removed.

The multi-delete loops over the selected lines and runs "Line.ActionIDRemoveEntry" for each one through ActionManagerLine.Instance.ExecuteAction. That way every line gets the same checks as a single delete. After each call it increments l_errors, but only when the result is EnActionResult.UserActionCanceled; exceptions are counted elsewhere. Any other non-OK result, including Error, counts the same as success. So when the single delete refuses a line and returns Error, the loop carries on, and the final tally suggests nothing went wrong. I will widen the condition so that Error also increments l_errors. Cancelled lines stay counted.

I'm keeping the loop running past a failed line rather than stopping early, as the call-center group delete does. This loop already counts failures and goes on, and I want to keep that. A test should delete a selection where the single delete refuses one line and check that the overall outcome reports a failure. How l_errors turns into the final result still needs a look.